The map generation script is hard to read and maintain. A local that holds a spawned chest or boss label is called `dashedline`. The chest counter is called `sortpos`. The running nearest distance is called `mapPointsDistance`. Loop counters are declared and reset outside their loops, and a redundant cast sits in the miniboss check. Several other scripts have the same problems, with names like `num`, `array2` or `gameObject`. The names should say what the values mean, so that the point-ordering, miniboss, chest and boss rules are easy to follow. Generated maps and gameplay must not change.

`GenerateMap` first clears old labels, then places `n` map points. After that it repeatedly picks the nearest point whose distance from `startPoint` is greater than the previous pick. That gives the points in distance order and sets `difficultyLevel` to the pass index. The pass where `npoint` equals `Mathf.Ceil((int)(n / 2))` becomes the miniboss. On other passes, a roll of `Random.Range(0, 1000) > 500` adds a chest, but never on the last pass and only while fewer than 8 chests exist. After the loop, the last point picked is marked as the boss.

The names hide this logic. `dashedline` actually holds label transforms, and `sortpos` is really a chest count. `mapPointsDistance` is the best distance found so far in the current pass. `npoint` and `npoint2` are declared with an initial value, then set to 0 again before each `for`. I plan to rename these to `label`, `chests` and `nearestdistance`, and to declare the counters in their `for` headers. I also want to drop the `(int)` around `n / 2`. `n` is probably an int, since the comment describes integer division, so the cast adds nothing. `Mathf.Ceil` still gets the same value.

I am deliberately keeping the scope small. I could replace the `UnityScript.Lang.Array`, rewrite the negated comparisons such as `!(distance <= closestdistance)`, or collapse the selection into a sort. Each of those risks a subtle change in tie handling or ordering, so I leave the control flow and comparisons as they are. `spawnPointsTemp` is assigned again inside the placement loop, so I only fold its first assignment into its declaration.

Some state has to stay where it is. `closestdistance`, `closestpoint` and `mPC` must remain outside the sort loop. `closestdistance` carries from one pass to the next, and `mPC` and `closestpoint` are used after the loop to mark the boss. Nothing after either loop reads `npoint`, so scoping it inside the `for` is safe. The other scripts get the same treatment, and one detail needs care. In the point controller, a local named `transform` currently shadows the component's transform, which forces the use of `base.transform`. Once that local is renamed to `spawned`, plain `transform` refers to the component, so the spawned unit's parent and target stay the same. Other cases are dropping a duplicate alias of a sprite, casts like `(float)num2` where the float multiply already converts, and the explicit `object[]` wrapper in the `iTween.Hash` call.

A test should fix `Random`'s seed, run `GenerateMap` before and after the change, and compare the results. The difficulty levels, miniboss, chest and boss flags, and the positions of the label instances should all match. It should also check the rules directly. With `n = 17`, the ninth point in distance order is the miniboss. No more than 8 chests appear, and none is on the last point. The farthest point is the boss. Light checks on the other scripts should confirm that spawned units still target the capturing point and that the sell refund is still floored at 80% of the price.